The event recording API has vague names. `InputDispatcher.OnEvent` reads like a callback, but it actually records a fight event for replay. The inventory's `Indicator` doesn't say what it indicates. Callers should use names that say what these do, so the recording and replay paths are easier to follow and maintain.

In SyncedEntityManager, the entity-event path builds an info struct with SessionId, Type and Data. It then calls InputDispatcher.OnEvent with the owner and FightEventType.EntityEvent before applying the result and notifying the action runner. The name OnEvent suggests a handler, yet the dispatcher method records a fight event unless recording is locked. The dispatcher is being renamed to RecordFightEvent, alongside RecordCardEvent and the Tick fields, and its short forwarding aliases are being dropped. So every caller has to move to the new name. Keeping OnEvent as an alias would only preserve the ambiguity.

For the RagdollPart launch type, the Inventory field holding the "Indicator" child becomes FacingIndicator. The child lookup name and the SetActive(false) call stay as they are. Every other reader of Inventory.Indicator probably needs updating too. The project still needs a search for remaining OnEvent and Indicator uses. Behaviour should not change, so a test should confirm an entity event still lands in FightEvents() with the same payload and ordering.